When an administrator picks attributes for a product category, the order they choose is not kept. The category editor and the attribute import dialog give the attributes back in some other order, probably database or ID order. Admins set this order on purpose because it drives how the attributes are laid out when products in that category are edited. The category should store its attribute IDs in exactly the order they were picked. Reopening the editor should list them in that order, and importing a chosen set of attributes should return them in the order they were chosen.

Two paths need to respect the admin's ordering. The first is the category edit page, product_column_edit.aspx. It receives repeated attrid form fields and saves them into tbProductColumn.Attribute, then renders the attributes again when reopened with oid. The second is ImportedProductColumnAttribute.aspx, which takes a comma-separated ids value on btnSave and answers with JSON records carrying "ID". My likely diagnosis is that both paths fetch the attribute rows with a single ID-in-list query. The results then come back in the store's natural order, not in the order the IDs were given. The save path may also rebuild the string from that query result.

I want to keep the IDs as the client sent them, in sequence, and reorder the fetched rows to match that sequence. I prefer this to adding an ORDER BY on some column. No column of tbProductAttributeColumn records the per-category choice, and a global sort field would make one category's order fight with another's. The ID string stored on the column is already the natural place to keep the order. I have to make sure nothing normalizes it on save or sorts it on read, and that the editor and the import response walk the list in that order.

There are edge cases to handle. An ID may point to an attribute that has since been deleted; it should just be skipped. Blank entries or stray spaces in the comma list should not break int parsing. Duplicates should probably appear once. The rest of the save should keep working unchanged, including the tbExpandURL entry with UrlType "product" and the category appearing in product_columns.aspx, so I will assert those too.

The tests should create two textbox attributes and pick the later-created one first, so ID order and picked order differ. For the category, I will post attrid as idb then ida. The stored Attribute must equal "idb,ida", the ExpandURL must be "c6", and the editor HTML must show 乙6 before 甲6. For the import, I will post ids "idb,ida" and check that "ID":idb appears before "ID":ida in the response. I will also check that the GET lists 丁6.